The enemy scripts are hard to read because of throwaway numbered locals such as scale2, scale3, position2 and position3. Each facing flip or position nudge invents a fresh name instead of reusing a clear one. In the Raptor script this is worst in the per-frame movement code and in the routine that turns the raptor to face the player. I want these names tidied so each temporary says what it holds, with no change in behaviour: same facing flips, same ground snapping, same movement. Pterodactyl and R2D2 should get the same cleanup for consistency.

Right now the Raptor code repeats one Unity idiom everywhere: copy transform.localScale or transform.position into a Vector3, change one component, and write it back. Each copy gets its own numbered name. The routine that turns the raptor toward the player uses scale2 for the initial flip to -3 and scale3 for the flip inside the while (true) loop. The movement method uses position for the ground snap to hit.point.y + 1.4f, scale2 for the turn-around, and position2 and position3 for the x and y steps. The numbers carry no meaning and make the code look like more state exists than really does.

In the facing routine I want both flips to assign to the existing scale local instead of declaring new ones. That only compiles if a Vector3 named scale is already declared in that method's scope before these points, probably for an earlier flip. I still need to check that it is declared and that nothing after these flips relies on its old value. In the movement method, the x and y steps can share one position variable, reassigned from transform.position before the y step so the y update still reads the position after the x move. The turn-around copy can become a plain scale local, because it lives inside its own if block.

One name conflict drives the rest. If the method-level variable becomes position, the ground-snap local inside the earlier if block cannot also be called position. C# rejects a nested local that shadows an enclosing one declared later in the same method. So I am renaming that one groundPosition, which also says what it is for. I am not merging it into the later variable, because it sits in a narrower scope and does a different job.

Pterodactyl and R2D2 get the same cleanup, and their reuse of scale needs the same scope check. Nothing should change at runtime, since every assignment writes the same values in the same order. A play check should confirm that a raptor still faces the player at spawn, turns around when the player crosses it, snaps to ground hits closer than 1.5f, and moves by velocity and deltaY times Time.deltaTime each frame.